In the scale drivers, the byte array that receives the raw scale record inside `GetWeight` is called `str`. It is not a string. It is a fixed 32-byte buffer, and its bytes are later decoded into text with `Encoding.Default.GetString`. Code such as `GetString(str, 1, 7)` reads as if a string were being turned into a string, which makes the record-layout parsing harder to follow and review.

The variable should have a name that says it is a byte buffer. The name should be the same in every Wintec driver that repeats this pattern, and behaviour must not change at all.

In this driver, `GetWeight` allocates a 32-byte array and passes it to `read_standard`. If the reply code is -1 or 240, it reads byte 0 as status flags. It then decodes bytes 1–7 as the net weight, byte 8 as a separator, and bytes 9–15 as the tare. The two weights go through `Convert.ToDecimal` with the invariant culture. On an exception, the catch block appends `Encoding.Default.GetString(str, 0, str.Length - 1)` to the trace text and logs it under "WintecAnyPos". Every one of these steps refers to the array as `str`. That name hides the one fact the comments keep explaining, which is that this is a raw byte record and the text only comes from decoding slices of it.

I want to rename the local to `buffer` and do nothing else. Every use gets the new name: the allocation, the `read_standard` argument, the `Length >= 18` check, the status byte, the five `GetString` slices, and the dump in the catch block. I am deliberately leaving other things as they are. That includes the `netWegth` spelling and the length check that the comments say always passes. Folding those into the same edit would mix a pure rename with changes that need their own review. Because the rename is the only change, the offsets, the reply-code condition, the parse order (net first, then tare), and the logged text stay exactly as they are.

Two other drivers use the same pattern, so they should get the same rename. One is `GetWeight` guarded by `returnValues != 255` and logging under "WintecScale". The other reassigns the array from `Encoding.Default.GetBytes` of the string returned by `ReadWeights`. In that second driver the array is overwritten rather than filled in place, so I have to rename both the declaration and the assignment, or it will not compile. The rename is local to each method, so no callers or signatures are involved. I should still search the project for any other `GetWeight` that follows this pattern.

A test only needs to show that nothing changed. If a stubbed `read_standard` returns 240 with the stable bit set in byte 0 and numeric text at bytes 1–7 and 9–15, `WeightOut`, `TareWeight` and `IsStable` should come out the same as before. If the net-weight text is malformed, the catch path should still leave both values at their earlier values and write the same log line.